When the game receives stats and achievements from Steam, the progress it saves locally for each achievement is wrong: steps that Steam reports as unlocked are not stored under the right saved step entry. Restored Steam progress should land in saved data correctly, and a test should cover this.

When Steam stats arrive, the handler loops over achievement a and step b and calls GetAchievement for each step's Steam ID. It currently writes PlayerPrefs "AH_STEP_" + GetAbsoluteStep(a) with GetAbsoluteProg(a). That uses only the achievement index and ignores the step, and it writes even when Steam says the step is locked. So an unlocked step ends up in the wrong key, and a later locked step can overwrite it. I am changing the write to use the per-step index a * 5 + b and to run only when ac is true. According to the handler's comment, a = 1, b = 2 writes "AH_STEP_1" with value 2.

This test already starts with Steam not initialised, so the kept handler starts Steam and logs "Received stats and achievements from Steam". To exercise the load path, I start Steam first, set "Satellite_Hacking_3" as unlocked, and then shut Steam down. This probably depends on the test Steam keeping achievement state across Shutdown, which I still need to check. After "frames 2" the test should assert that "AH_STEP_1" equals 2. The rest of the test stays as it is, and it still has to pass with this Steam state present, including the Kevlar Suit [1/4] unlock window.